Closing a position through the trading facade reports success as soon as the server accepts the close request, even though the position may not actually be closed yet. Callers then act on a position they believe is gone. A full close should report success only once the position is confirmed closed, within a bounded wait. Rejections and partial closes should still resolve right away.

Right now the close path sets the per-call TCS from response.Success and returns the server response directly. That means "accepted" gets treated as "closed". I want to keep rejection behaviour the same: complete the promise with false and return the response. For an accepted full close, I'll await a confirmation through WaitForCloseConfirmationAsync with positionId, the existing waiter and the cancellation token. It is bounded by a timeout, and if nothing is confirmed I return a failed ApiResponse that keeps response.Data and says the close of that position was not confirmed. I'm assuming that helper is what completes the TCS on timeout; that still needs checking.

A partial close gets no close report, so waiting on it would always time out. I spot a partial close in two ways. One is a positive RemainingAmount in the response. The other is request.Amount being smaller than the position's open amount. I have to read that open amount from _positionService.GetCachedPosition before calling CloseOrderAsync, because the call may shrink the cached amount. A null cached position or a null amount means I fall through to waiting. Tests should cover four cases: a rejection returns at once, a partial close returns success without waiting, a confirmed full close succeeds, and an unconfirmed one returns the failure message.